The update check in the dashboard reads the server's file list and the local hash file in a confusing way. Each JSON payload is first parsed into a single file entry that is never used, stored in loosely typed variables, and then overwritten with the real list. A list of hashes is named as if it held file names. Several comments are stale, numbered, or leave the block-download threshold as an unnamed "X". I want this path strongly typed and readable, with accurate comments, and with the same update behaviour as today.

Right now the server-status routine parses `fileHashesJson` twice. First it calls `JsonConvert.DeserializeObject<FileHash>` on the whole response and stores the result in a `dynamic serverFileHashes`. Then it parses the same text with `JObject.Parse`, pulls `json["FileHashes"]` into `fileHashesList`, and assigns that list over the dynamic variable. The local hash file goes through the same steps with `localFileHashes`, which is assigned and then never read again. The single-object deserialization does nothing useful. The response is an object holding `NumFiles` and `FileHashes`, not one `FileHash`, so at best it yields an object with empty fields that is thrown away. It also means every later use of `serverFileHashes` is late-bound.

I plan to drop both `DeserializeObject<FileHash>` calls and declare `serverFileHashes` directly as `List<FileHash>` from `json["FileHashes"].ToObject<List<FileHash>>()`. That one variable replaces `fileHashesList` and the alias `serverFiles`, and the unused alias `serverNumFiles` of `numFiles` goes, so the first-run block that writes `SimHashesFilePath` and the loop that fills `HashServer` both use `serverFileHashes`. On the local side, `localFileHashesList` is already typed and is the only thing read, so `localFileHashes` can simply go. I prefer this over keeping `dynamic` and just cleaning up the names. The point is to let the compiler check member access on the list, and the `JObject` route is needed anyway to read `NumFiles`.

Static typing has one knock-on effect. The sum into `GlobalVar.FilesTotalLengthDouble` used `serverFileHash.Size` through dynamic dispatch. Once the type is known, that expression needs `Size.Value`, which suggests `Size` is a nullable numeric type on `FileHash`. I should confirm that against the class. An entry with a null size would make `.Value` throw. Under dynamic binding, adding a null to a double and storing it back probably failed at runtime as well, so this is not a new failure mode, but it is now explicit. The `serverFileHashes == null` check still sits after the summing loop. That ordering needs a separate look and is not part of this cleanup.

The list built from `localFileHashesList` holds `file.Hash` values, yet it is called `fileNamesToSkip`. I am renaming it `localHashesList` so later comparisons against `HashServer` read correctly. Every use further down in the method needs the same rename, and the compiler will catch any I miss. I will also drop the `(Action)` cast around the `Dispatcher.Invoke` lambda that sets `ButtonPlay.Visibility`, since the lambda binds without it, as the neighbouring `Invoke` call already does.

The comments need work too. The numbered "5.1"–"5.4" banners in `OnGridLoadedAsync` should become plain one-line comments. The "(оставляем, как у вас)" aside on the state flags, the "ваш" wording on the local hash read, and the "переписываем код" note on `CopyWithLimitAsync` should be removed. The `DownloadFileAsync` header should state the real threshold, 2 МБ, in place of "X". Before I write that I must check it against the constant `DownloadFileAsync` actually compares against, so the comment does not drift from the code.

For testing, I want to run the update check against a fixed server payload and a fixed local hash file. It should pin down that `FilesTotalLengthDouble` equals the sum of sizes, that `HashServer` gets one entry per server file, and that the local hash list matches the local `Hash` values. On a first run with no local file, `SimHashesFilePath` should be written with `NumFiles` equal to the server list count. The update flags and counters should come out the same as before for an up-to-date set, a set with one changed hash, and a set with a missing file.